The PCF converter ignores SUPPORT blocks, so restraints never reach the neutral file. Olets and supports that sit partway along a pipe also need a node of their own there, or their loads and branches attach at the wrong place. Separately, a malformed line, such as a non-numeric coordinate, makes the run crash without saying where the problem is. Supports should become load nodes at their CO-ORDS, with pipes split at olet and support points. A bad line should stop the conversion with a report message giving its line number and the PCF file name.

Today `OpenBlock` has no case for "SUPPORT", so it returns Nothing. Its CO-ORDS and ATTRIBUTE lines are indented, so they fall into the `Item Is Nothing` branch of `Read`, match none of the header keywords, and are dropped. `Process` only calls each element's own `Process`. I need to confirm whether olet centre points already split pipes anywhere, since `OletCentrPnts` is collected somewhere. In `Read`, every line is split and parsed with no guard. A token like "x" where a number belongs throws out of the loop and kills the run with nothing useful in the report.

For supports, I make `OpenBlock` append a new `_LNodes` and return it as the current item, so its indented lines go to `_LNodes.Read`. I still need to check that `_LNodes.Read` handles CO-ORDS, ATTRIBUTE1 and ATTRIBUTE2 the way the expected LNOD MV and AL records need. The position isn't known when the block opens. So I store `LNodes(numlnod).Pos` in `SupportPnts` at that moment and rely on CO-ORDS filling that same object in place. That only works if `_Position` is a class, not a structure, and if `_LNodes.Read` writes into the existing `Pos` rather than replacing it. Both need a look. This avoids a second pass to match supports back to their points.

Splitting happens in `Process`, not in `Read`, because `Process` runs over every element of the run and all files have been read by then. Olets go first, then supports. `SplitPipes` scans all elements, and for each pipe whose segment contains the point it calls `BreakPipe`. The VB `For` bound is evaluated once per call, so pieces added during one call aren't revisited in that call. Pieces from earlier calls are picked up by later ones, which is what lets one pipe carry an olet at 1000 and a support at 2000. A support exactly at a pipe end, like 0 0 0, must not split anything. That depends on `PointOnLine` excluding endpoints, or on `BreakPipe` refusing a zero-length piece, and I have to verify which. The element order after a break matters too, since the expected PI order puts the olet's own branch PI between the pipe's pieces.

For errors, I wrap the body of the loop in a Try and keep a `LineNumber` counter starting at 1, advanced after each line. On any exception I call `ShowError` with "Unable to read line N of PCF file '…'. Conversion Failed." and return False. `LineNumber` and `SupportPnts`/`SupportPntsCount` need declarations on the class. The counter only matches the file if `Pcf.Read` returns every physical line, including blank ones, so I have to check that. `Pcf.FileName` must give the name as listed. The caller must also treat False as fatal and skip writing the neutral file.

Catching everything is broad. But any failure while parsing a line means that line is bad, and the user's best lead is its number. Missing tokens, such as a bare "UNITS-BORE", now land in this message too instead of crashing.

Tests should pin down several things. A non-numeric coordinate on line 4 yields exactly that message in the report, and no neutral file is written. A pipe with an olet and a support inside it becomes three PI pieces through those nodes, and the olet's HA record sits at its node. A support at the pipe start adds no split. Both ATTRIBUTE lines come out as LNOD records on the support node.